Tests and the demo program each build their own trigger collider and send OnTriggerEnter by hand to make a car cross the finish line or pick up a tagged item. The same logic now lives in several places. I want these actions to be one reusable part of a race, so every caller simulates them the same way.

Right now the static Game helper has Cross(car, r) and Touch(r, tag, at). Both call SendMessage("OnTriggerEnter") with either the finish collider or a new Box carrying the tag. The demo Program does not use them. It builds the same Box inline for "energy_Yellow" and "jiasudai", but with different names ("Pickup", "BoostStrip"). Race's own move loop also sends the finish trigger inline when a car passes finish.z. So there are three copies of one idea. The race object already owns finish and car and sits inside Scenes beside Box, so Cross(who) and Touch(tag) belong on Scenes.Race. I can then delete the Game versions.

Touch's optional position never seems to be used, since every caller passes only a tag. So I plan to drop it and always use Vector3.zero. The move loop should call the new Cross, so the finish trigger is built in only one place. Every call site in the tests and the demo has to switch over: nitro, HUD and race rules. The existing assertions on energy_Value, Maxspeed, lap counts and mingCi should still pass unchanged. That shows the behaviour is the same.